The command interpreter in the test host throws on malformed input instead of answering. A bare "wait" with no duration indexes past the end of the word array. An array field addressed with a non-numeric or out-of-range index throws. Sending a message with an argument that is neither true, false nor an integer throws during parsing. Anyone driving the host by hand or from a script then gets an exception. They should get either no effect or a short, readable error line, so the session keeps going and the typo is obvious.

The dispatcher splits the command into words `w` and matches on `w[0]`. Most verbs guard their arguments with a `w.Length` check, but "wait" calls `F(w[1])` unconditionally, so a lone "wait" raises an index error. Further down, once the field named by `w[1]` turns out to be a `GameObject[]`, the code does `int.Parse(w[2])` and indexes the array directly. Both a non-number and an index past the end throw there. The last fallback sends `w[1]` to the gameObject with `bool.TryParse` or else `int.Parse(w[2])`, which throws for anything like "abc".

For "wait" I add the same length guard the other verbs use. With it, a bare "wait" falls through to the later branches like any unknown verb. For the array case I use `int.TryParse` plus `ElementAtOrDefault`, which returns null for negative or too-large indices. A null `c` then skips the `GameObject` branch and continues on the button/message path rather than crashing. That seemed better than adding a special error message for every field lookup. For the message argument I put a check in front of the send that returns "<arg> is neither true, false nor a number" with a newline, matching how the other results come back as strings. The existing `bool.TryParse ? b : int.Parse` line then only runs when one of the parses is known to succeed. I need a local `int n` for the TryParse outs. `b` must already be declared somewhere before its use, so I should check that.

Tests should cover these cases. A bare "wait" must not throw. An array field with index "x" or "99" must not throw. A message with argument "abc" must return exactly that error text. Valid "true" and "3" arguments must still reach SendMessage with the right types.